When the barcode has nothing to draw, either because no symbology is set or the data can't be encoded, CreateMetaFile shrinks Size to one pixel. This collapses the control's layout. The blank metafile should instead keep the current Size, so the space stays stable until valid data arrives.

Today CreateMetaFile treats an empty bar string as a 1×1 frame. bars ends up empty when encoding throws ArgumentException, and probably also when there is no symbology. Size is then reassigned from that frame, so a caller that sized the barcode deliberately loses that size whenever the data is briefly invalid, for example while a user is typing. The simplest fix is to use the existing Size as the frame in the empty case rather than a fixed 1×1, and leave the rest of the method alone. The metafile is still framed from s. Converting Size to SizeF and rounding it back through Ceiling(s - 0.01f) returns the same integers, and the Math.Max(1, …) clamp still covers a zero or negative Size.

I should update the doc comment to say this. A test should set a non-default Size, give data the symbology rejects, call CreateMetaFile, and check that Size is unchanged. It should also check that a zero Size still comes out as 1×1, and that valid data still resizes to the rendered dimensions.